The GNSS control code is full of redundant explicit casts: literals cast to their own type, values cast to object just to be boxed, and nulls cast to parameter types. These make the code harder to read and review. Remove them without changing any behavior.

In PrescribedDwellControl the SubscriptionProperty registration passes a default value of (int)0 to PropertyMetadata. The literal 0 is already an int, so the cast does nothing. It still has to be an int and not some other numeric type, because the property is registered with typeof(int). A default of a different type would fail when the property is registered. Writing plain 0 keeps the boxed default an Int32, so the default stays identical.

The same cleanup runs across the GNSS controls. In the SpecAn control, arguments passed to object-typed parameters lose their (object) casts, and nulls lose their type casts. Those null casts could probably only matter if a CallAPI overload made the call ambiguous, and that still needs a look. This file needs only the one change. There is no new behavior to test here. A build plus a check that Subscription still defaults to 0 is enough.